Foot grounding keeps trusting an old ground hit after a foot moves somewhere its downward ray finds nothing, such as over a gap or ledge. Each foot's validity should reflect only its latest ray, so stale contact points stop driving foot placement.

Right now, when a foot has moved more than InvalidFootDistance (compared against diffR.sqrMagnitude or diffL.sqrMagnitude), I recast from 0.3 m above the bone straight down. On a hit I set validRightFootRay_ or validLeftFootRay_ to true. Nothing ever sets them back to false in this path, and the comment even says the flag stays true once any ray has hit. So after a miss, the flag still says valid while rightFootRay_ or leftFootRay_ holds whatever Physics.Raycast left in the out parameter after that miss. The foot can then be placed against ground that is no longer under it.

The fix is to clear each foot's flag inside its recast branch, right before the Raycast, so a hit sets it again and a miss leaves it false. I keep the reset inside the branch instead of clearing the flag every frame. When the foot has not moved past the threshold, the cached hit and its validity are still meant to be reused. The two feet stay independent. I also reword the comment to match. Code that reads these flags probably already handles the false case, but that still needs a look. A test should move a foot from over ground to over empty space and check that the flag drops to false. It should also check that a foot staying still keeps its earlier valid hit.